The subscriber constructors build their controls through throwaway locals such as lbl, and only later copy them into the fields like lblName. This makes the code harder to read and leaves two names for one control. The fields should be used directly, with identical behaviour.

In this alarm subscriber's constructor, a local Label named lbl is created, assigned to lblName, configured through lbl (AutoSize, TextAlign, Padding, Dock, Text), and then added to pane through lbl as well. The field and the local always refer to the same object, so the alias adds nothing. Worse, a reader has to keep track of which name is used where. The same pattern appears in the event log, LED, headline and image subscribers. I want to clean them up together so they read alike.

The fix is to construct straight into lblName and configure and add that. The setting order and the property values stay as they are, so layout and behaviour do not change. The one risk is a missed lbl reference, such as a later SetColumnSpan call, and the compiler would flag any such leftover. No new test is needed. The panel should still end up holding lblName with the caption text, followed by txtAlarms.